In the editor view's constructor, the local variable that holds the path to the editor's HTML page is named plugSkinPath, as if it pointed to a plugin skin. The name misleads anyone reading the navigation logic. It should describe what the path actually is, with no change in behaviour.

The constructor builds a path from the directory of the first module of the calling assembly (Assembly.GetCallingAssembly), plus "/Editorhtml/detial.html". It stores that path in plugSkinPath. If File.Exists finds the file, it navigates wbDetail there. The file is the editor page, so "plugSkin" is unclear and probably left over from elsewhere. I am renaming the local to editorPagePath, which says what it holds.

This is a pure rename of a method-local variable, so nothing outside the constructor is affected. The path string stays the same, including the "detial" spelling. Correcting that spelling would mean renaming the file on disk too, which would change behaviour, so it stays out of scope. The calling-assembly lookup and the existence guard are untouched, and the comments still describe the logic accurately. No new test is needed beyond confirming that the project still compiles and the page still loads when the file is present.